The test files describe what they check as the game's "jobs": in doc comments and in section dividers such as "---- Jobs ----". That word is vague and reads like internal jargon. The comments should say plainly what is covered, meaning the behaviour, steps or services under test, so readers can follow the test suites.

In this realm test class, the summary says it covers "the realm's jobs" on the realm built from the realm box's text. Just before the first fact, ConstructionStructureAndGrazerRulesAreChecked, there is also a "// ---- Jobs ----" divider. The word adds nothing a reader can act on. The summary should say "behaviour" instead. Here I will drop the divider rather than rename it, because the facts that follow need no heading. In the other test files I will rename the dividers to "main behaviour". In the summaries I will use whatever word fits each file: "steps" for the login flow, "every test" for the shared progress run, and "each service's order" for the services tests.

Only comments change. No test names, attributes, the Engine collection or helper methods such as the reflection-based writer invoker are touched, so nothing about test discovery or results should shift. A build and a test run should show the same set of passing facts as before. I should still search the project for any remaining "job" wording in test comments.